The side menu component no longer builds against the current services, and its footer never shows which app version is running. It still calls the image crop service with ratio parameter names that the service no longer takes. It assigns "no loading" flags and uses theme colours that this class does not declare. It also carries imports that nothing uses. The menu should build again, crop the background and user photos with the same proportions as before, and show the APK version and build number once the logged user is loaded. Support needs to see which build a device is running.

When the menu loads, it sets SemLoadCarregar to true, fetches the logged user from UsuarioService, and hooks RegistraAlteracaoUsuarioEvent to the user's PropertyChanged. It then asks the updater to check the version and applies the theme. Two things are wrong with this. First, the class seems to rely on SemLoadSalvar, SemLoadCarregar and the colour fields that AplicaTema reads, but none of them is declared in this class. Second, the _VersaoAtual backing field is there, but nothing ever fills it. I'll declare the two flags as private bools and comment that the menu stays open all the time, so saving and loading the user should not show the loading overlay. I'll declare corPrimaria and corSecundaria defaulting to Black and corItemSelecionado defaulting to Transparent, so the theme has safe values before it is first applied.

For the version, I'll await AtualizadorService.VersaoApkAtual() into VersaoAtual and BuildVersionAtual() into VersionCode, as a string. I'll do this right after the user is loaded and before VerificarVersao runs, so the footer is filled in even if the version check later shows a dialog. The other option is to bind the footer straight to the updater, but that would tie the view to a service that is also reached through ApplicationService. Plain properties are simpler. I still need to confirm that VersionCode is a string property on this component.

The crop calls only need the new parameter names, aspectRatioX and aspectRatioY. The values stay 100 by 50 for the background and 1 by 1 for the photo, so the proportions do not change. I'll also drop the unused imports of MenuSideBarModel, Util.Images and Resources. A test should check three things. Loading the menu should fill VersaoAtual and VersionCode. Saving the user from the menu should not raise the loading indicator. A cropped background should still come out at a 2:1 ratio.